The pickup request schedule model does not build cleanly or behave consistently. Its lookup of related pickup details awaits the DTO reader, which probably no longer returns an awaitable. Its audit and identity properties are plain auto-properties that keep their own storage, apart from the underscore-prefixed fields the rest of the class probably reads and writes. The model also lacks public accessors for the pickup date, the pickup request and schedule links, and the sender. The property and field views of every column should agree, and the related-details call should compile while still returning a task to callers.

Right now PickupDetailsPickupRequestScheduleFKs awaits DTO.PickupDetails_X with a filter built from EntryID plus an optional extra clause. The sibling models I am touching (SentChat, the Ws upload headers) have the same await on their DTO *_X readers, which suggests those readers now return the collection directly. Awaiting a plain ICollection does not compile, so I drop the await and return the result as is. The method stays async virtual with the same signature, so callers that await it keep working. The compiler will probably warn that the async method has no await, which I accept for now rather than change the public signature.

The bigger issue is the block of auto-properties: CreatedBy, CreatedOn, EntryID, IsDeleted, SysRef, SysRowVersion, UpdatedBy, UpdatedOn. Each one has hidden storage of its own. If the class, or code that reads or saves it, uses fields such as _EntryID or _CreatedBy, a value set through the property never reaches the field, and the reverse fails too. EntryID matters most, because the related-details filter reads it. I will still check that every referenced field exists with a matching type. I turn each property into a plain get/set over its underscore field. I chose this over removing the fields because other code probably relies on them. I also add PickupDate, PickupRequestFK, PickupScheduleFK and SenderFK in the same pattern, over _PickupDate and the other fields, as non-nullable DateTime and int.

The same change has to be made across the sibling models so that all of them follow one pattern. A test should set each property and confirm the matching field holds the value. It should also assign EntryID and check that the pickup-details lookup builds its filter from that value, with and without an extra sqlFilter.